A DatabaseSelector cannot be created for a DatabaseCluster. Callers need a selector that picks databases from a cluster by weighted rotation. Creating more than one selector for the same cluster must not reset that cluster's rotation or fail. It should continue the rotation already in progress.

GetNextDatabase already relies on per-cluster state: a lock object, a current index and a current weight, held in _lockObjectList, _databaseIdAndCurrentIndexList and _databaseIdAndCurrentWeightList and keyed by cluster.Id. Nothing sets up that state or stores the cluster in _databaseList. I'll add a constructor taking a DatabaseCluster that assigns _databaseList and registers the cluster's entries under a lock on _lockObjectList. These dictionaries are probably shared across selectors, so two threads constructing selectors for the same cluster could otherwise race on Add.

I only add entries when the Id is missing. Overwriting them would restart the rotation for every caller that already holds a selector for that cluster, and a plain Add would throw on a duplicate key. The index starts at -1 and the weight at 0, so the first GetNextDatabase call takes the weight-adjusting step. I should check that the selection loop actually treats -1 that way.

A test should confirm two things. First, two selectors built for one cluster share the sequence, so the second does not restart it. Second, the first call returns the first database the weighted rotation should yield.